Every cache item's fetch methods (GetAll and GetSingle, including the parentKey overload) take the cache data source as a parameter, so every caller must pass the same ICache along on each call. I want the auto-dispatch rule item, and the other cache items, to use the data source they already belong to. Fetches should return exactly the same data as before, with the same route, id and office filters.

Right now each override takes a Server.Interfaces.ICache and forwards straight to it. GetAll(OFF_Id) calls GetAutoDispatchRules(OFF_Id). The parentKey overload splits the key into a list of route ids with Util.GetIdListFromKey and fetches them all in one call. GetSingle wraps the id in a list and passes it as the rule filter, with null for routes. The parameter adds nothing. The item can hold the source once and use it for every fetch. So I'll drop the parameter from all three signatures and call a _cacheDataSource member instead. I'm keeping the bodies and the filter arguments exactly as they are.

The base class signatures have to change with this. Every override in DataItems and SelectableItems (consignment group service types, web logon time groups, price list products, and others) must follow, or it won't compile against the new abstract methods. Some items in DataItems and SelectableItems still use the parameter form, and I need to check those. I also need to make sure _cacheDataSource is set before any fetch runs, since a null source would only fail at runtime. A test should confirm that GetAll, the parentKey overload and GetSingle hit the held source with the same OFF_Id, route list and id list as before.